The showroom vehicles tab has local variables with confusing or misspelled names. The SQL string for the showroom slots is called `queryparam1`, yet it holds the whole query, not a parameter. The sell bar component is `vehicleSelllBar`, with three l's. Similar sloppy names appear in neighbouring UI controllers. They make the code harder to read and search, and they invite copy-paste mistakes. The goal is clear, correctly spelled local names throughout. Nothing visible to players may change: the same query, the same bars and the same sell worker attachment.

The method that fills the showroom vehicle list first clears the container. It then builds a SQL string in a local named `queryparam1`. That string selects each slot's vehicle with `SUM(VehiclePartPrice)` as `VehiclePrice`, left-joins `Vehicles` and `VehicleParts`, filters on `V.CID = ?` and groups by `VSS.VID`. The string goes to `QueryGeneric` together with the selected company's `CompanyDatabaseID`. For each row it instantiates `prefab_VehicleSellBar` and takes the `UI_C_VehicleSellBar` component into `vehicleSelllBar`. It calls `setVehicleSellBar`, then `addShowroomSellWorker` when a matching sell worker exists. Nothing is broken here. The problem is that `queryparam1` suggests a bound parameter, when the actual parameter is the company ID passed separately, and the triple-l spelling is a typo.

I'll rename `queryparam1` to `query` and `vehicleSelllBar` to `vehicleSellBar`. These are local identifiers only. The SQL text, the concatenation order and the arguments stay byte-for-byte the same, so results cannot shift. I'm deliberately not restructuring the string building into one literal or a StringBuilder, and not touching the null-check behaviour noted in the comments. Those would be behaviour or style changes beyond a rename. The comments about the grouping and the CID filter stay as they are.

I'm doing the same pass elsewhere. In the translation email window, `subject` holds the mail address and `title` holds the subject, so those become `mailAddress` and `subject`, and the mailto URL is assembled identically. In the ramp diagnostic controller, `MatCount` is really a random index and becomes `MaterialIndex`. `NewInvitationCountdown` becomes `NewDiagnosticCountdown`. In the repair bar controller, `TumMaterryaller_Repairable` is brought in line with its sibling `TumMateryaller_Repaired`, and `NeededMakaterialPrefab` becomes `NeededMaterialObject`. In the institute window, `tmp_RepariSlot` becomes `tmp_SkillBar`. Every use inside each method has to be renamed consistently, or the code won't compile. Since all of these are locals, no serialized fields or scene references are affected. Inspector-visible names stay untouched.

Verification is mostly compilation plus a quick behavioural check. The showroom tab should still list one bar per showroom vehicle of the selected company and show the same prices. Sell workers should still attach. The translation email should open with the same address and subject.